When code under test lets an exception escape on the UI thread, the test harness has no handler for it. Mono then closes every window and a later login ends the whole test run. Such an escaped exception should instead fail only the test that caused it, and the run should carry on.

The test harness runs each action on a UI thread that Bucle sets up with a Windows Forms timer. Each run goes inside a Try/Catch that stores any exception in falla and then signals listo. That only catches exceptions thrown straight out of accion(). An exception raised inside an event handler of the program, dispatched by the message loop, never reaches that Catch. With no Application.ThreadException handler, Mono treats it as fatal to the application: it closes the windows, and the next login calls End.

I'll subscribe to Application.ThreadException in Bucle. I remove the handler before adding it so a repeated call can't register it twice. The handler keeps only the first exception, in a module-level field. That field is cleared before each action, and the Finally block promotes it to falla. An escaped exception then wins over a thrown one, which is fine because it happened first or caused it. A test should make a handler throw during EnUI, check that EnUI reports that exception, and check that the following test still runs.